When a payment's contract doesn't name the company bank account, the lookup by account number sometimes misses. This happens when the company stores its account in the SAP number field with leading zeros and without the check digit. The payment then never reaches the DI API. The fallback lookup should find that account so the payment goes through, and a test should show it does.

The account lookup in TodasAsContasAPagar tries an exact formatted match first. If that finds nothing, it tries ObterContaCorrespondeAoContratoIgnorandoZerosEsquerda, which compares the text before the first '-' of NumeroDaContaSap, with leading zeros dropped, against the same part of contaCompleta. The agency must also match after zero trimming. contaCompleta is built by the caller, and probably includes the check digit without a hyphen. In that case, splitting it on '-' keeps the digit, and "0012345" can never equal it.

My fix passes the contract into the second pass and compares the SAP number against contrato.ContaCorrente instead. Split on '-' and with zeros trimmed, that is the account number without the digit. The other alternative, NumeroDaConta with symbols removed against contaCompleta trimmed of zeros at both ends, and the agency condition stay as they are. The second call site needs the contract argument as well.

I'll pin this down in the service test. I build an environment with no account in the contract and one company account whose SAP number is "0012345". Payments.Add returns -10, and GetLastErrorDescription returns "Conta de controle inválida". I expect the exception message to contain that text, which shows the account was resolved and Add was reached. I probably need to check that the contract test data has a ContaCorrente that matches "12345" once its digit is split off, and that its agency matches the company account.